Logins fail unpredictably. A user who saves a password, or the default ADMIN user created on first start, often cannot log in again after the application restarts, because the stored password value no longer matches. Saving a user or an administrative unit with no parent or unit can also fail on PostgreSQL. Passwords need to match reliably across restarts on every supported database, and blank references need to be stored as NULL.

The code stores and compares passwords as the string's `GetHashCode()`. This covers the user save path, the built-in "ADMIN" lookup and the `PasswordHashCode` property. On modern .NET, string hash codes are randomized per process, so a value written in one run will not match in the next. The fix is a deterministic hash. I'll use a `GetStableHashCode` string extension and apply it at every place that writes or compares a password, so that saving and checking always agree. Leaving even one `GetHashCode` call would split them again. Rows already stored with the old hash probably won't match the new value, so existing data still needs a look.

In this PostgreSQL DAL, `AddWithValue(":IdPai", null)` and the ternary that yields `null` for `:UnidadeAdministrativa` pass a CLR null. Npgsql treats that as a missing value rather than SQL NULL. I'll pass `DBNull.Value` instead, casting it to `object` inside the ternary so the two branches share a type. The other PostgreSQL DAL gets the same treatment. A test should clear the USER table for each database kind, then check that a fresh `Login` for ADMIN/ADMIN authenticates as an admin and that a wrong-case password does not.